Several test classes each carry their own copy of the code that opens the SQLite database file directly, runs one statement and returns the result. The copies differ slightly. The tests should share one way of reaching the database file, so that changing it means editing a single place.

Right now `CountRows` in this test class opens its own `SQLiteConnection` on `db.Path`, runs a `SELECT COUNT(*)` against the named table and casts the scalar result to long. Another test class has a nearly identical static `Count(path, table)`. A third has a private `Sql` helper that runs `ExecuteNonQuery` for the table renames. The three copies have drifted: one uses fully qualified type names, and one returns nothing. I am putting a single static `Sql(path, sql)` on the shared `App` test helper, next to `Query`. It runs `ExecuteScalar` and returns an object.

ExecuteScalar serves both uses. For `ALTER TABLE` the return value can simply be ignored, and for counts the callers keep their `(long)` cast, since SQLite returns COUNT(*) as Int64. The per-class count methods become one-line wrappers, and the `System.Data.SQLite` using moves to `App`'s file. The rename callers switch to `App.Sql`. The existing tests should still pass unchanged, since the counts and the rename-then-restore behaviour remain what they assert.